In the data editor, typing a non-number into a numeric creature field (for example, leaving HP blank) and pressing Replace throws an unhandled exception. It can also rename the listed creature even though the replace failed. Double-clicking an empty part of the list box indexes the lists with -1. Replace should show a message and leave the listed creature's name alone. Add and Insert should refuse bad numbers the same way. A double-click with nothing selected should do nothing.

AddCreatureToList copies txtCreatureName into creature_list[index].Name before it reads any other field. It probably parses the numeric text boxes after that, so a bad value throws FormatException after the name has already changed. The Replace handler calls it with no try/catch. The exception goes up uncaught, and the list shows the new name for a replace that did not happen. Moving the Name assignment to the end of AddCreatureToList means a parse failure leaves the listed name as it was. For a free slot the name stays "empty", so the add loop in the other handler still treats the slot as free. I also wrap the Replace call in a catch for FormatException and show ex.Message plus " - Cannot replace the creature". UpdateList still runs afterwards. The Add and Insert paths get the same wrapping with their own wording. I could validate every field up front with TryParse, but a catch around each call site is smaller and reports the parser's own message.

listBox_MouseDoubleClick passes SelectedIndex to the editors unchecked. An early return when it is -1 covers every tab at once, and it shows no message. A test should add "Goblin", set the name to "Orc" with HP blank, and press Replace. It should then check that the row still reads "Goblin" and that exactly one message was shown. Opening index -1 should add no message at all.